A base service class under WebMes_L8.Application.Services.Service.Base imports many namespaces it no longer uses: Data, Service, ISystem, the Pack DTOs, a static import of ProType, several IEL sub-interfaces, YLab entities, Domain.Utils. They produce unused-using warnings and make real dependencies hard to see. The file should import only what it needs, and behaviour must not change.

The file pulls in far more namespaces than its code references. The ones I mean to drop probably have no remaining callers here: Infrastructure.Data and Infrastructure.Service, the Service.ISystem implementations, Domain.Dto.Pack, the static import of Domain.ProType, Interfaces.IBaseline, the IEL sub-namespaces IProduce, IBaseline, IQuality, ILab and IIface, Entity.YLab and Domain.Utils. I keep the L8 and Dravafen entities, IService, IService.IEL, the ISystem, IMaterial, IWorkOrder and IProduce repository interfaces, ViewModel, Apewer, Apewer.Source, System.Data and the Newtonsoft imports. I'm doing the same cleanup across the related service, controller and pack files, and one of those also gains a small cell-colour lookup. So the goal is a tidy dependency surface, not new behaviour here.

The risky entries are the static ProType import and Domain.Utils. A static import lets members be used unqualified, and a utilities namespace may hold extension methods. A usage I miss shows up as a compile error rather than a silent change. But if another imported namespace has an extension method with the same name and a compatible signature, the call could bind to that one instead, so I still need to check for that. I'd rather trim the imports than fully qualify anything, since nothing should need them. The check is that the solution builds cleanly with no new errors, the unused-using warnings for this file are gone, and the existing tests covering this service pass unchanged.